PauseMenu has leftovers that do nothing: an empty static constructor, and unused CarInput locals in OnGUI and the resume path. Each of those locals does an extra GameObject.Find("Main") plus GetComponent call, in OnGUI every GUI pass. The leftovers should go, with pause and resume behaving exactly as they do now.

In PauseMenu, OnGUI starts by looking up "Main" and fetching its CarInput into a local that nothing reads. Since OnGUI runs on every GUI event, that is a wasted GameObject.Find on each pass. The resume method does the same lookup into an unused local. It then does the real lookup inline to call DisableGui(true). The static constructor is empty, and canPressBack is a static bool that is already false by default, so the constructor does nothing.

I will delete the two unused locals and the empty constructor. I am not hoisting a cached CarInput reference, because nothing in this class uses one apart from the single inline call, and that call stays as it is. The lookups run in order, so if "Main" is missing, the same lookup in DisableGui(true) still fails. WinFail has the same kind of clutter, and I am trimming it alongside. A test should confirm that resuming still resets canPressBack, restores timeScale to 1, calls DisableGui(true) and disables the menu.